The first scene's setup code carries its own private helpers for creating child objects with a component and for setting a component's private inspector fields by reflection. The other scenes the host has to build will need the same helpers, and copying them into each scene file means several copies that can drift apart. I want one shared set of scene-building helpers that every scene uses, and the first scene moved onto it. The preloader objects it builds and the fields it sets must not change.

Today FirstScene builds the Preloader canvas and adds PreloaderScene. It creates Background, BoxCover, ProgressBar, Version and Percent as children through a private Child<T>, which makes a GameObject, parents it with SetParent(parent.transform, false) and adds T. It fills the preloader's fields through a private SetField, which calls GetField on the target's runtime type with Instance, NonPublic and Public flags. Both helpers belong to scene building in general, not to this scene. SetField is why the file imports System.Reflection at all.

A new shared static class, SceneKit, will hold these helpers along with the extra ones later scenes need: an inactive Root, automatic Fill of null inspector references, and Get. FirstScene then calls SceneKit.Child<T> and SceneKit.Set, loses its two private methods, and drops the System.Reflection import. I prefer this to making FirstScene's helpers public and having other scenes call into FirstScene, which would tie every scene to the first one. SceneKit.Child<T> makes the child the same way, with SetParent(parent.transform, false). It also returns the existing Transform when T is Transform, but no call here asks for Transform, so that branch does not matter for this file. The call sites keep their order: boxCover is still deactivated right after it is made, and progressBar.maxValue is still set to 100.

The difference to check is field lookup. SceneKit searches fields with DeclaredOnly through a Field helper. I need to confirm that this helper resolves splashScreen, boxScreen, version, progressBar and progressBarText on PreloaderScene just as GetField did, especially if any of those fields are declared on a base class. A test should build the first scene and check three things: each of those fields is non-null and points to the right child or sprite, the children carry the expected names under the canvas, and BoxCover starts inactive.